The helper that turns a SecureString into a plain string is public and named `SecureStringToSting`. That misspelling leaks into every caller: the key derivation in the encrypt and decrypt paths, the cipher helper, and the password hashing at login. Please rename it to `SecureStringToString` across the project so the name reads correctly and is easy to find. Its behaviour and the derived keys and hashes must stay the same.

The static helper on `SecureStringUtil` marshals the SecureString to a BSTR and returns a managed string. It is spelled `SecureStringToSting`. The method that is the subject of this rename is public, so I can't fix only its declaration. In this file, both the encrypt and decrypt blocks call it twice: once to build `keyBytes` through `Encoding.Unicode.GetBytes`, and once as the password argument to `Rfc2898DeriveBytes`. There are more callers elsewhere. The cipher helper feeds the result plus the salt into `GetHashSha256`, and the login code passes it to `HashItWithHMACSHA256`.

I'm choosing a plain rename over keeping the old name as an obsolete forwarder. This probably isn't a library consumed outside the solution, so a single clean name is enough, and the compiler will flag any call site I miss. I will still search the whole project, including any scripts or reflection, for the old spelling. Only the name changes: the inputs, encoding and salt handling stay exactly as they are, so existing encrypted data and stored hashes keep working. A useful test would round-trip an encrypt and decrypt with a known password and check the HMAC output against a recorded value.